The account-wise product rate lookup returns only the first requested price column for each account, even when the caller asks for several. Every account should get one rate per requested column, in the order requested. Separately, the price book queries write quantities into the SQL text using the current culture. On a machine whose decimal separator is a comma, the SQL text changes and the quantity filters are likely to break. Quantity values in these queries should be written the same way whatever the thread culture is, so results do not depend on regional settings.

The rate lookup builds its SQL with string.Format. dQty is placed into the Det.fMinQty and Det.fMaxQty comparisons through the {9} placeholder with no format provider, so the current culture formats it. Under a culture such as German, a value like 2.5 becomes "2,5". Inside a SQL comparison that comma changes the meaning of the query or makes it invalid. The details query has the same flaw: MinQty and MaxQty from objDet_Filter go into the text as they are. I want to format all of these with CultureInfo.InvariantCulture so the text always uses a period. For the filter values I also convert them with Convert.ToDecimal first, so there is a decimal to call ToString on. I still need to check the declared types of MinQty and MaxQty. If they are nullable, Convert.ToDecimal turns null into 0, where the old code probably wrote an empty string. That may actually be better SQL, but it changes behaviour and I should confirm it fits what callers expect. Parameterising the queries would be the cleaner long-term fix. The rest of these queries are built by formatting throughout, though, so I am keeping this change narrow and limiting it to the numeric formatting.

The second problem is in the loop that turns rows into ProductRatesAccountWise entries. For each row, it loops over iValue, where codes 1 to 14 pick fVal0 through fVal13. On every pass it creates a new pValue list. Right after picking the value, it adds the account if res does not yet hold that AccountId. So the account is added on the first pass, with a Rate array holding only the column for iValue[0]. Later passes find the account already present and do nothing. The existing comments describe this exactly, so the code does what it says. What it says is the limitation I need to remove.

My fix keeps the list across passes by creating it only when pValue is null. The account is then added only on the last pass, when ctr equals iValue.Length - 1, with pValue.ToArray(). Then the Rate array holds one entry per valid code, in iValue order. The check for an existing AccountId still ensures that only the first row per account counts. Because rows are ordered by account id descending, then start date, then header modified date, the newest applicable price book still wins. I considered moving the add after the inner loop. Testing ctr inside the loop touches less of the surrounding code and gives the same result.

One edge case needs care. The null check only works if pValue is null when each row starts. I need to confirm where pValue is declared. If it lives outside the row loop and is not reset, values from earlier rows would leak into later accounts. I should also confirm the declaration is legal, since a local read before assignment would not compile. Codes outside 1 to 14 still add nothing, so an account can get a shorter or empty Rate array, and callers must not assume the array length equals iValue.Length. If iValue is empty, the loop never runs and no account is added, the same as before.

I will update the comments next to the query and the loop to describe the new behaviour, and leave everything else alone. Callers that read Rate[0] still get the first requested column, so that use stays compatible. Any caller that depended on Rate always having exactly one element should be reviewed.

Tests should run the lookup under a comma-decimal culture with a fractional quantity and check that the min/max filtering matches the invariant-culture result. They should cover the details filter the same way. For the rates, a request for two or three codes should return each account with those columns in order. Several rows for one account should still yield the newest row's values, and an out-of-range code should simply be left out of the array.